The event daily-task popup cannot be built because its event setup at open, and again when the day rolls over, calls a method that FishingEventData does not seem to offer. The popup should load the current weekly-task event and drop stale daily tasks at day end.

Right now the panel's Start calls FishingEventData.SetEvent with EventID.FishingEventRV and EFishingEvent.WeeklyTask before SetData. The coroutine makes the same call when the day ends, then calls OnClose so old daily tasks are not shown. FishingEventData probably has no SetEvent, though I still need to confirm that. The method that fetches and initialises an event looks like GetEventAndInit, so I will call it with the same arguments at both sites. I could add a SetEvent wrapper to FishingEventData instead, but that would give the data class two entry points doing the same job. The day-end path has to keep initialising before OnClose, or the next open could show yesterday's tasks.

The panel also needs EventID.FishingEventRV and EFishingEvent.WeeklyTask to resolve. I am defining them in GameCore with WeeklyTask as 1. The value 8 for FishingEventRV is inferred from the EventType numbers, not from any caller, so it still needs a check against the event data. A test should start the game once and confirm that the tables and IUIService resolve from GContext.container. A shared session is better than a second start, which would reset the other tests' state.